The RBAC enums in the configuration service cannot express several permissions the product now needs. Resource-level operations such as viewing, adding, modifying and deleting items, quarantine review, archiving, repair and export retry have no values. Platform-level rights such as log configuration, retention policy and language settings are also missing. Roles therefore cannot grant or check them, and both enums need to cover the full set.

Today the resource-permission enum in the RBAC namespace ends at JobDelete, after RefreshGroupEndpoint. PlatformPermissionType ends at ViewActivityMonitor, after ConfigureSettings. Both are WCF data contracts whose members carry [EnumMember]. Neither has values for the generic CRUD-style rights (View, Add, Modify, Delete, Acknowledge), the quarantine and archive actions, message center restore, view-and-design, repair, export retry, or requesting entity content. On the platform side, log configuration, log information, retention policy management, changing the CS address and language are missing. The UI permission list is gaining matching entries, so the service contract has to be able to carry them.

I am appending the new members at the end of each enum, each with [EnumMember], and not inserting them in the middle. The members have no explicit values, so anything stored or sent as an integer keeps its current meaning only if the existing ordinals stay put. Clients built against the old contract will not recognise the new names, so shared proxies probably need regenerating. A test should round-trip every new value through DataContract serialization and confirm that JobDelete and ViewActivityMonitor keep their ordinals. The mapping from the UI permission list onto these enums still needs checking.